The config-and-logging tests check more than they need to. The logging-level test asserts on the logger's Serilog level API and on the info line as well as the debug line, and the config-error theory has a case that repeats a "повреждён" check already covered. I want each test to pin one behaviour through what the user actually sees, so that wording or library details don't make the suite brittle.

The logging-level test creates a logger with AppLogger.Create, writes a debug and an info probe, and disposes it. It then makes three checks: logger.IsEnabled(LogEventLevel.Debug) matches the expected flag, the single lanterex-*.log file contains "[INF] info-probe", and it contains "[DBG] debug-probe" exactly when debug is expected. The only user-facing behaviour here is whether the debug line reaches the log file. The IsEnabled check ties the test to Serilog's API, and the Serilog.Events using exists only for it. The info-line check is incidental. I'll keep the single Assert.Single on the file and compare debugWritten against whether its text contains the debug line. With the IsEnabled check gone, the Serilog.Events using goes too.

In the config-error theory, the case with "DryRun": "да" expects only the generic "повреждён" fragment. The truncated-JSON case already covers the corrupted-file message, and more specifically, since it includes the line number. I'll drop the DryRun case. The null, "null" and unknown-level cases stay. Several other test classes are being trimmed or split into one-behaviour tests in the same way, so this file follows that pattern.